Compiling a configuration currently makes the signals pane show its loading panel and reload all its rows, though a compile changes no row. A compile should be ignored the same way a save is, avoiding a needless flicker and reload.

In NotifyOther the switch lets a Save event fall straight to break. Any other ConfigurationEventBase goes to the next case, which shows the loading panel on the Begin state and probably reloads the rows once the event ends. Events.Compiled is probably a ConfigurationEventBase, so a compile is treated like a load or import and rebuilds rows that it cannot have changed. The collector is documented as handing every observer all configuration events. So I filter in this pane rather than in the collector, and I do not add a type check inside the base case. Placing Compiled next to Save, sharing its break and sitting before the ConfigurationEventBase case, keeps the ignored events together. The order matters: a case placed after the base case would be subsumed, and the compiler rejects that.

The functions and modules panes have the same switch and the same parenthetical about a save in their doc comments, so they need the same case and the same comment wording. A test should raise Compiled with both Begin and End states and check that the loading panel never appears and the rows are not reloaded. It should also confirm that Save is still ignored and that a load still reloads.